The screen that reviews and copies an order's standard results is missing the pieces it needs in the shared delegate cache. The loaded records have to be split into ratio results and non-ratio results, so that ratio results are copied in their own pass. Ratio results should be recognised by their test type (TestType.TestRatio), not by a separate flag. The grid on this screen is for reading only, so no column should take focus. Its captions and its hidden sort should match the standard result entry grid, so the two screens look and behave the same.

The nested delegate cache in this file holds static Func fields and small instance methods that forms pass to LINQ calls and grid builders, so lambdas are not spread across screens. It already has entries for ResultStandardItem, such as ChangedEntryFilter and ConfigureCommentsColumn. It has nothing a ratio-aware, read-only view of those items can use. There is no key selector for the item's OrderId or Id. There is no way to get at an order's RatioResults. There is no type test for TestResultItem or ResultStandardItem. The only ResultStandardItem column configurators are the editable-grid ones.

The cause is mostly a change of rule. Elsewhere, the toxicology data source now fills RatioResults with Type == TestType.TestRatio instead of the IsRatio flag. That makes the test type the one place that decides whether a result is a ratio. The new screen has to use the same rule, or its two passes could disagree with the data source about which rows are ratios.

I will add the rule as small named methods next to the existing ones. IsTypeTwoTyped and IsNotTypeTwo are exact complements on TestResultItem, and IsTestTypeTwo is the same check on ResultStandardItem. Because the two TestResultItem filters are equality and inequality on the same field, every loaded record goes into exactly one of the two passes. I am also adding the static TypedEntryMatches and TypedEntryFlag fields for call sites that want a delegate. Where those fields get assigned still needs a look, because a static Func left null fails only when it is called.

SelectId and SelectEntryId both return item.Id. I am keeping them apart so that each call site reads for its own purpose, not to make them behave differently. SelectRatioResultsThree returns order.RatioResults directly. If any order can arrive with that collection null, a SelectMany over it will throw. I should check how RatioOrderResult is built before relying on it.

For the columns, I could have reused the existing editable configurators and turned focus off at the grid level. That would mix rules for two screens in one method. Instead, each column gets its own configurator that calls WithAllowFocus(false).

Report-as, cut-off, flag, delta-check and unit get focus turned off and nothing else, so they keep whatever caption they already have. The reference-range, comments, name and status columns reuse the resource captions the entry grid uses. Status is aligned Near and centred vertically. The int count column and the text column stay hidden. The sort column sorts Ascending, is hidden and is hidden from customization, so users cannot bring it back or undo the order.

A test should build a mixed list of records and check that the two TestResultItem filters split it with no overlap and nothing left over. It should check that IsTestTypeTwo agrees with the data source's new Type-based selection of ratio results. For the grid, it should check that every column refuses focus and that the rows come out in ascending order of the sort column. It should also confirm that the hidden columns are neither visible nor offered in customization.